The public constant for the reserved tracking area code value 0xfffe is misspelled as "Unkwown", unlike its sibling UnknownCellIdentifier. The name should be spelled correctly so the API is consistent and easy to find, and every reference to it should follow.

The class in namespace SFCore exposes two public constants for reserved values: UnkwownTrackingAreaCode (0xfffe) and UnknownCellIdentifier (0xffffffff). Only the first is misspelled, and a comment in the TAC/CI parsing code repeats the typo. The fix is to rename it to UnknownTrackingAreaCode and correct that comment. Its value and the explanatory comment about EMM state stay as they are, and the parsing logic for the quoted hex strings does not change.

Because the constant is public, any code elsewhere that uses the old name will stop compiling. I still need to search the project for every use and update it in the same change. I could keep an obsolete alias under the old spelling, but that keeps the typo in the API surface. A clean rename fits better if all callers are in this project. This is probably worth confirming. A test only needs to check that UnknownTrackingAreaCode still equals 0xfffe and that the project builds.